In the purchase return form, two things go wrong. First, pasting several product numbers into the sub-detail grid, and the ProdNo check in that grid, work against the wrong binding source. Pasted rows are not added and set on the collection the grid is actually bound to. Second, when a user navigates to or searches for a purchase return that belongs to another branch, the form shows the "Branch differ" alert, but the form's current master record has already been replaced by the other branch's record. The alert should leave the previously loaded return in place, and paste and validation should update the grid's real data.

The paste handler splits clipboard text into lines. Starting at the current row index k, it calls bindingSourceSubDet.AddNew() for each line, writes SrNo k+1 and the trimmed ProdNo into the cell, and casts bindingSourceSubDet.Current to PurcRtnSubDet to set ProdNo. The cell-validation branch for "ProdNo" also guards on bindingSourceSubDet.Current. Those rows are meant to back grdSubDet, and the source that carries PurcRtnSubDet items for this grid is bindingSourceProdDet. I'm switching all three references to bindingSourceProdDet so that AddNew, Current and the null check hit the same list the grid rows come from. I still need to confirm in the designer or binding setup that grdSubDet's DataSource is bindingSourceProdDet and that its item type is PurcRtnSubDet, so the cast holds.

In the navigation and search routine, nSearchId is resolved, and then PurcRtnmst is overwritten with the awaited PurcRtnmstService.Details result before the branch comparison runs. If the branch differs, the method shows "Branch differ" and returns early. At that point the form's PurcRtnmst field already points at a foreign record, while the bound sources still show the old one, so a later save or edit could act on the wrong master. I keep a reference to the previous PurcRtnmst just before the fetch and restore it in the branch-mismatch path. I prefer this to moving the branch check earlier, because the check needs the fetched BranchId. I also prefer it to fetching into a separate local, because the code after the check expects PurcRtnmst to be assigned. When nSearchId is 0, nothing is fetched, and restoring is harmless.

Tests should cover three cases. Pasting three lines at row index 2 should add three PurcRtnSubDet items to bindingSourceProdDet with SrNo 3, 4 and 5. Loading a return from another branch while a gnBranchId is set should show the alert and leave PurcRtnmst equal to the one shown before. A same-branch load should still bind normally.